The code that splits an FB reference into its type and version keeps the split position in a variable called nPipeIndex, but the separator it searches for is a dash, not a pipe. The misleading name should go so the parsing logic reads truthfully. Behaviour must stay exactly the same.

In the block that builds Component elements, sFBRef is split at the first "-". Everything before it becomes sFBType, and everything after it becomes sFBVersion, but only when characters follow the dash. The index variable is named nPipeIndex, which suggests a "|" separator that this code never uses. A reader could easily conclude that references are pipe-delimited. I'm renaming it to nDashIndex in all five places: the IndexOf result, the >0 guard, the length check, and both Substring calls. This is a rename only. The conditions, the bounds and the separator literal all stay as they are.

The edge cases stay the same. A reference with no dash or with a leading dash fails the >0 check and produces no Component. A trailing dash leaves sFBVersion empty. The variable is local, so no other code depends on its name. A parsing test for "Type-1.0", "Type-" and "-1.0" should still give the same results after the rename. I'm doing the same clarity cleanup in the method that returns LNodeType elements, where dNodeListLNs becomes dNodeListLNodeTypes.